The updater and the store manager that the sync plugin creates through its DI kernel cannot use the running plugin instance itself. The plugin-version check calls the plugin's own operations, such as listing plugins and fetching binary data. Both services need a reference to the owning plugin so they can do this.

Right now the Ninject kernel binds IUpdater to Updater as a plain singleton. It binds IStoreManager to StoreManager as a singleton with only the actionDelegate constructor argument. Neither one receives the plugin that owns the kernel. The client-side update code calls syncPlugin.OnExecute with operations such as GetPluginList and GetBinaryData, so the services probably need to reach the same plugin object. A fresh one that Ninject tries to resolve would not be the running instance.

I plan to pass `this` as a constructor argument named "syncPlugin" on both bindings, using WithConstructorArgument the same way actionDelegate is already passed. The alternative is to bind the plugin type to a constant and let Ninject inject it everywhere. I am not doing that because it would expose the plugin to every resolution, and only these two services need it. The Updater and StoreManager constructors still need a look: each must accept a parameter named exactly "syncPlugin", or Ninject fails at resolve time. A test should resolve both services and assert that they hold the same plugin instance that configured the kernel.